When a saved scope configuration includes an FFT whose source is a math channel, restoring it does not bring that FFT back correctly. Loading a saved configuration should recreate every software channel, including an FFT computed from a math channel, exactly as it was saved.

In the configuration exchange, the lexicon handles hardware channels first, then `specificLexicon.FFTChannels` from `GetFFTChannels()`, then `specificLexicon.MathChannels` from `GetMathChannels()`. On import this probably rebuilds channels in that same order through `ChannelQueueManager`. An FFT whose source is a math channel (for example "Channel 4" on a new instrument) is then restored before its source exists, so it cannot bind. Math channels only reference hardware channels, which are already restored at that point. So the fix is to exchange math channels before FFT channels. That is simpler and less fragile than resolving sources lazily or retrying. I still need to check whether a math channel can take an FFT as an operand, because that would need a dependency sort instead.

Moving the order also changes the order in exported files, which should be harmless. Tests should save and reload a configuration with a math channel, an FFT of that math channel, and RMS statistics. They should assert the reloaded configuration matches, ignoring hardware z-indices, since those shift upward by the number of software channels added. An FFT of a hardware channel should still round-trip.